The guide test and the saved-guest re-login each carry their own copy of the loop that answers the platform SDK's "go on?" box during login. That box can show again after a tap. The two copies could drift apart, so one place should handle answering the box until a given screen appears.

Right now the guide test, after `NewServer`, runs `FramesUntil` with an inline lambda. On each frame it clicks `MessageBoxCanvas(Clone)/btnOK` if that button shows as tappable, and it stops once `kCreate` shows as tappable. `GameSession.LogInAgain` has the same loop, but its end condition is `InCity`. The only things that differ between the two are the condition and the description passed to `FramesUntil`. So the loop should move into `GameSession` as a helper that takes a `Func<bool>` and a label. `LogInAgain` then becomes `PointAtServer` followed by a call to that helper, and the guide test calls the same helper with its name-screen condition.

A one-shot `Tap` on the box would not be enough, because the box can show again after a tap. Answering it on every frame is what keeps the repeat case covered. The doc comment that explains this should move onto the helper.

While I'm working in this area, I'll also replace the FramesUntil-then-click pairs for buildings with `Tap`. Those appear in `BuildingTests` and in the name-panel loop in `GameSession`. This probably behaves the same, but `Tap`'s semantics still need a check.

The guide test has to keep reaching the name screen and the re-login has to keep reaching the city, including the case where the box reappears.